The middle category choices do not survive a restart of the outfit window. After I tick a category such as Belt in the middle list and close the window, the next start does not show it ticked, and the matching garments do not appear in the middle panel. Owner choices and wardrobe data are already kept. The middle categories should be kept the same way, so users do not have to pick them again each time.

When frmGenOutfit closes, it builds a comma-separated list from the checked items of each category list and saves each list with SaveSetting under the "IXVENOR"/"Startup" section. The middle list is saved under "middleCategories", with a lower-case first letter. The startup code that restores the lists probably asks for "MiddleCategories", which is how the other keys are probably spelled, though that still needs a look. If the store compares names exactly, the saved middle selection is never found. I'll rename the saved key to "MiddleCategories" and not change the reader, so the key is spelled the same everywhere and any other code that reads it still works. One leftover point: a value saved earlier under the old spelling will not be picked up, so those users have to tick their middle categories once more.

I'll extend the existing close-and-save test in MainWindowTests and give it a name that says it checks the next start. Before closing, it ticks Belt in clbMiddle too. After it reads the saved XML, it starts a new window with StartMain(saved), checks that Belt is ticked in clbMiddle, checks that row "7" is listed in pMiddle, and then closes that window.